Several local variables across the live monitor image-area code are misspelled. There is `activePositon`, `newSelectPositon`, `oldSelectPositon`, `iSelectPositon`, and the oddly cased `SdBuckuptext`. These names make searching harder and invite the typo to spread into new code. I want these locals spelled correctly and in the usual casing for locals. Behaviour must not change. The public members and fields that carry the same misspelling, such as `_selectPositon`, the `SelectPositon` property and the `StateSdBuckup` enum value, are outside this task, because other code and callers depend on those names.

In the click handler for the timer-driven area selection, a local called `activePositon` holds the pane that was selected before the click. It starts as `_selectPositon` and is forced to -1 in two cases. The first is when the app is started from the Live or Assistant MMI and neither the select frame nor the sequence is active. The second is when the live monitor has no operation control. Later the handler compares it against `toPosition` to decide whether to fire `SelectAreaChanging`. It puts the old pane's pan-tilt on standby with state 0 when the value is non-negative and differs from the updated `_selectPositon`. It also uses the value to decide whether to raise `SelectAreaChanged`. The only thing wrong here is the spelling. The logic stays as it is.

I am renaming only the method-local identifiers: `activePosition` in this handler, `newSelectPosition` in both `AdjustsSelectFramePosition` implementations and `oldSelectPosition` in the `ImageAreaUC` one, `iSelectPosition` where the menu state is built from `uiaImageArea.SelectPositon`, and `sdBackupText` in the SD backup notification thread. I could also rename the field `_selectPositon`, the `SelectPositon` property, or `StateSdBuckup`. I am not doing that here. Renaming those touches the public surface and probably callers in other assemblies or clients that I would need to audit separately. Keeping this to locals means it compiles or fails entirely inside each method. The log strings, including "AdjustsSelectFaramPosition()", stay untouched so log output stays the same.

Only one thing needs care. Every use inside a method must be renamed together, and the new name must not clash with an existing local, parameter or member in that scope. In the handler, the new name `activePosition` sits next to the field `_selectPositon`. The compiler will not confuse them, but a reader might, so I will check the comparisons still read against the field and not the local. In the `AdjustsSelectFramePosition` switch, the `newSelectPosition` assignments in each branch must all refer to the renamed local. Otherwise a leftover reference to the old name will simply fail to build, and that failure is useful. The lambda that captures `sdBackupText` declares it inside its own body, so renaming it has no effect on capture.

No new test is strictly needed, because behaviour is identical. Existing tests, if any, should show that the handler still fires `SelectAreaChanging` and `SelectAreaChanged` only when the selection really moves. They should also show that standby is requested for the old pane only when the old position was not forced to -1, and that the mode adjustment still picks the same fallback cells.